When the server sends an exit-user response in the default case for a user id that has no player control on this client, the handler throws and the exit is never processed. Such exits should go through the normal voluntary-withdrawal handling without crashing.

In the default branch of the exit-user handling, the code may first set a bot next-stop to RequestSettle when IsHaveShowdown is true. It then calls GameControl.instance.GetPlayerControl with the response's UserId and reads SitDownAction straight off the result. If no player control exists for that id, for example a user this client never created a seat for, the lookup probably returns null and the property access throws. That aborts the rest of the exit handling, including the voluntary-withdrawal path that follows.

I plan to guard only this step: check that the lookup is non-null before comparing SitDownAction to SitDownAction.No and setting IntoRoomAction to Error. An unknown user then skips the entry flag but still reaches the withdrawal logic. I considered returning early, but that would also skip the withdrawal path, so I won't. A test should send a default-case exit for an unknown user id and check that nothing throws and withdrawal still runs. It should also check that a known seated user with SitDownAction.No still gets IntoRoomAction.Error.